The app's backend settings (data URL, company and project IDs, company description, speech rate, repeat count) can't be loaded from the application's configuration file. They should be read from a VoiceTpm section there, so deployments and tests can point the form at a given server and project without rebuilding.

BaseConfig today is a plain holder of properties: Url, CompanyId, ProjectId, CompanyDesc, SpeekRate and Repeat. It has no way to be filled from configuration, so ConfigurationManager.GetSection("VoiceTpm") cannot return one. The tests need that call to find the server port from Url, and the form probably needs it to get the company, project, rate and repeat count. The lightest fit is to have BaseConfig implement IConfigurationSectionHandler itself. Then the config file can register it as the handler for the VoiceTpm section, and no separate handler class or ConfigurationSection subclass with per-property attributes is needed.

Create reads each value from an attribute on the section node. A missing attribute gives null, which Convert.ToInt32 turns into 0, so absent numbers come out as zero and absent strings as null. A non-numeric value still throws, and I accept that. The app config still needs the section registered, and the form's loading code probably needs a look. A test should check that the section yields the configured Url port and the Repeat count, which is three in the read test.